Three StringHelper utilities misbehave. FilterBadWords leaves part of "操你妈" readable, turning it into "*你妈" instead of masking the whole phrase. CutString is meant to cap output at a display width (wide characters count double), but it lets the character that crosses the limit through, so CutString("ab中d", 3) gives "ab中" where "ab" is wanted. GenerateFileName uses a 12-hour hour, so morning and afternoon names share hour digits and sort out of order. All three should respect their stated limits and meaning.

FilterBadWords splits a pipe-separated list and applies String.Replace for each word in list order. Each word is replaced by asterisks of the same length. Because "操" appears before "操你妈", the single character is masked first. That leaves "*你妈", and the longer phrase can no longer match. The simplest fix is to keep the list approach and move "操你妈" ahead of "操". I will state in the comment that a phrase must come before any word it starts with, so later edits keep that rule. The other prefix pairs in the list are probably fine, but I want to check them once.

In CutString, cNum adds up the width of each character. The width check runs only after Value.Substring(i, 1) has been appended to BakStr. So the character that pushes cNum past Length is already in the result when the function returns. Moving the cNum > Length check ahead of the append fixes this: "ab中d" with Length 3 reaches widths 1, 2 and then 4, and stops at "ab". A string that fits, like "abc" with Length 9, stays whole. The existing test expectation has to change from "ab中" to "ab", and the comment has to describe the new rule.

GenerateFileName formats the date with "yyyyMMddhhmmss". The hh specifier is the 12-hour clock, so 01:00 and 13:00 write the same digits. Switching to HH gives the 24-hour hour. A test for this is awkward because it reads DateTime.Now. For the filter, a test should check that "操你妈" becomes three asterisks.